The designer code for the TangramCtrl user control in TangramDotNetComponent2 is cluttered and does not read like normal Windows Forms designer output. It uses throwaway locals for Location, Size, AutoScaleDimensions and BackColor, redundant casts to IDisposable and Control, and an unused using. Clean it up so it is idiomatic and maintainable, without changing behaviour.

At present, the dispose path copies `this.components` into a local `container`, checks it for null, and calls Dispose through an explicit cast to `IDisposable`. In InitializeComponent, the code builds a `Point`, a `Size`, a `SizeF` and a `Color` in temporary locals and then assigns each one to `dateTimePicker1` or to the control. It also casts `dateTimePicker1` to `Control` before passing it to `Controls.Add`. None of this indirection does anything. `Container` already exposes a public Dispose, and `DateTimePicker` is a `Control`, so both casts are noise. The locals only make the code harder to read and may confuse the Windows Forms designer.

I plan to assign the `new Point(11, 17)`, `new Size(124, 21)`, `new SizeF(6.0F, 12.0F)` and `Color.FromArgb(255, 128, 0)` values directly, drop the casts, and remove `using System`. Once the cast is gone, nothing in the file should still need that namespace, but I want the compiler to confirm it. The values, their order and the SuspendLayout/ResumeLayout(false) bracketing all stay as they are. Because nothing observable changes, a useful check is that the control still builds, opens in the designer, and shows the picker at the same location and size on the orange background.